Several spots in the send/history handling of the mibeRex send form copy a field into a throwaway local just to lock on it or pass it along. This makes the code noisier and harder to read than it needs to be. Please tidy these places up so the code reads directly and naturally. Behavior must stay exactly the same.

Three places lock on m_HistoryCommands by first copying it into a local historyCommands and then locking that local. These are the key handler that walks history by m_HistroyIndex, NormalSendSaveHistroy, and the loop that loads Properties.Settings.Default.HistorySendList. In each, the body then works on m_HistoryCommands itself, so the local adds nothing. Locking on the field directly takes the same monitor as long as the field points to the same list. I should check that m_HistoryCommands is never reassigned. If it is readonly, or only set once, the change is purely cosmetic.

In the chunked-send path, interval is copied into intervalms just before building a CSendParam with SendParamMode.SendAfterLastSend. Passing interval straight in gives the same value. This is a readability cleanup, so I am not changing the lock granularity. In particular I am not moving the lock outside the settings-loading loop, even though locking once per iteration is odd. The goal is to remove the redundant locals and nothing more.

No new tests are needed beyond the existing behavior. A sanity check should still confirm three things: history navigation still cycles entries, duplicate consecutive sends are not re-saved, and chunked sends keep the configured interval.